Binary-serializing service reference data objects (for example a Member) fails once something has subscribed to their PropertyChanged event. The serializer tries to carry the subscribers along with the data. These objects need to round-trip through BinaryFormatter whatever listeners are attached, so they can be cached or copied.

In this file the classes holding RowsField and NameField keep their change subscribers in a private propertyChanged delegate field. BinaryFormatter serializes every instance field unless it is marked otherwise, and that includes delegate fields. Once a UI or test lambda subscribes, the formatter walks into the delegate's target. That target is probably a closure or a non-serializable object, and the call throws. The fix is to mark propertyChanged as NonSerialized. Listeners are runtime wiring, not data, and the field should come back null after deserialization. Implementing custom ISerializable is the heavier alternative, and it doesn't fit generated proxy types.

The same pattern appears in the other MDSService and ServiceReference1 classes, so the same attribute goes on each of those propertyChanged fields. Where a type uses a field-like event, it goes on the event with the field: target instead. A test should attach a handler to a Member, serialize it with BinaryFormatter, deserialize it, and check that MemberId.Code is still "Red". That shows the data survives and the listener doesn't get in the way.